The credits screen script is hard to read. Its setup and update code is full of redundant casts: floats written as casts of integer literals, integer durations explicitly boxed to object, and a throwaway integer local used only to zero the overlay's alpha. Several timer checks are written as negated "less than or equal" tests, and one alpha value has a vague name. I want this code tidied so it reads naturally and is easier to maintain. The credits sequence, its timings, the fade to white and the return to the main menu must all behave exactly as they do now.

At start the script resets `timer` and `index`, sets the music volume to zero, switches to the "menu" track and pans the volume up. It then finds the two text components and the `whiteness` transform and zeroes the overlay's alpha. After that it fills three parallel UnityScript arrays (`bigTexts`, `smallTexts`, `times`) with the credit entries and calls `nextText`. In the update path, once the entries run out, `index` is pushed to 9999 and the timer keeps accumulating. Above 1000 it drives the overlay alpha from `timer / 5f`, clamped to the 0 to 1 range, and after 6 seconds it sets `GameManagerScript.toWorldMenu` and loads "mainmenu".

Nothing here is broken. The problem is noise. Writing `(float)0` and `(float)1` instead of `0f` and `1f`, adding `(object)6` to an array, and routing a literal zero through `int num` before casting it into `color.a` all hide what the code means. The double-negated comparisons `!(timer <= 0f)` and `!(timer <= 6f)` make the reader invert the condition in their head. The name `val` says nothing about the value being an alpha.

I keep the change purely cosmetic. I write the float literals directly and drop the `num` local by assigning `0f` to `color.a`. I pass plain integers to `times.Add`. The UnityScript `Array.Add` takes an object, so the ints get boxed exactly as before and the stored element type stays int. Whatever later reads `times` and converts the entries probably sees no difference, but I should glance at `nextText` to confirm it doesn't rely on anything beyond a boxed int. I rename `val` to `alpha`. I don't restructure the repetitive triple-add block into a table or helper. That would be a bigger change than the task asks for, and it would risk altering the order or count of entries.

The one spot that needs care is rewriting `!(timer <= x)` as `timer > x`. For ordinary floats these are identical, including the boundary: exactly 0 or exactly 6 fails both forms. They differ only for NaN, where the negated form is true and the direct form is false. `timer` starts at 0 and only grows by `Time.deltaTime`, so it should never be NaN, and I'm comfortable treating the two forms as equivalent. The bare `timer` in those conditions refers to the field, the same as `this.timer`. I leave that as is.

No other file needs to change. The field names, the public behavior, the scene object names ("BigText", "SmallText", "whiteness") and the scene name "mainmenu" all stay as they are.

For verification there isn't much logic to pin down, but a check should confirm a few things. After start, the three arrays each hold the same number of entries, with the same strings and the same integer durations in the same order. The overlay alpha starts at 0. In the final phase the alpha follows the timer divided by 5, clamped to 0 and 1. The menu transition fires only once the timer is strictly above 6. Running through the credits in the editor and checking that the timing and fade still look the same is the practical confirmation.